After the loading screen finishes a scene load, the level's objects already get a frame of Update before the loader initializes the scene. The loader waits one extra frame for the level's message bus. The scene should be initialized as soon as it is in place, before anything in it updates, without losing subscriptions.

Right now Load_Coroutine polls loading.isDone and then yields one more frame. The reason is that the level creates its message bus in its own Start, and Initialize has to run after that or every subscription it makes is lost. Only then does it call FindScene and scene.Initialize(). So the level runs at least one frame uninitialized. The cause is that the bus is created too late. If I move Messages.Initialize() from the level's Start into its Awake, the bus exists as soon as the scene is loaded. That lets me initialize from the AsyncOperation.completed callback, which should fire before any object in the new scene updates, instead of guessing with an extra yield.

I hoist the scene variable outside the callback so the coroutine can still wait on IsReady afterwards. If FindScene returns null, both places already skip the scene. A test should check that the level starts correctly through the loading screen with the mode and difficulty chosen in the menu, and that a direct launch still works, since Start's fallback logic stays.